This file's using block has grown a pile of namespace imports that nothing in the file uses anymore. The clutter hides the file's real dependencies and couples it to namespaces that are being renamed and reorganised elsewhere. It should import only what it actually uses.

The file imports BasicShapes, UserControls, Model.Test, Model.Test.Book, the Books.Questions entity namespace, PropertyGrid.ViewModel, PropertyGrid.ViewModel.TestQuestions, Core.Command and Model.Combination. As far as I can tell, none of their types are referenced in the body anymore. This probably dates from earlier versions of the code that did use them. The same tidy-up is happening across several property-grid files, alongside renames of enum members and alias names. Stale imports make that work noisier and risk ambiguous-name clashes.

I'll keep the directives that are still plausibly in use: BasicControlProperty, View.TestQuestions, BasicElements, Interface, Model, System.Resources, Core and PageManager. Before deleting each of the others, I still need to confirm that no type, extension method or XAML code-behind reference resolves through it. An extension method in particular would fail only at compile time. The real check is a clean build with no new errors. The odd comment-separator line stays where it is.